In two Excel-reading paths, objListString is set to a new empty List<string> and then immediately overwritten with the result of GetExcelSheetNames. The throwaway allocation is dead code that misleads readers and adds clutter. It should go, with behaviour left exactly as it is.

In both methods the local objListString is declared, assigned a fresh List<string>, and then on the very next line reassigned from GetExcelSheetNames on the file path (strCorrectionFilePath in one place, txtTdsFileName.Text in the other). Nothing reads the empty list in between, so that first assignment is a dead store. It suggests the code relies on a non-null default, but it never does. After the reassignment it holds whatever GetExcelSheetNames returns, which then goes to ReadExcelToTable.

I'll keep the separate declaration and only drop the dead assignment, rather than folding it into a single initialized declaration, so the change stays minimal. The same pattern appears elsewhere, where dsChallanPrint gets a new DataSet just before being replaced by ds.Copy(), and I'll clean that up too. No test should see any difference. At most, a check that the sheet list passed to ReadExcelToTable is the one GetExcelSheetNames returns would pin that down.